The six-member ring tallies in TFNUM come out wrong in two cases. When a ring has no flagged and no type 7 members, code 145's count is overwritten, so earlier rings' contributions are lost. When a ring mixes type 7 members with flags, flagged type 7 members are counted toward 146 even though only flagged type 6 members belong there, so 145 is undercounted. Totals should accumulate correctly across rings.

In the branch where TF and NUM7 are both zero, the code assigns MB.TFNUM[145] = 6 instead of adding to it. Every other branch accumulates with +=. So a second such ring resets the total and drops whatever earlier rings had added. The fix is to make it += 6, matching the rest. In the NUM7 > 0 branch, the comment already admits that TF still counts flagged type 7 members. The code then adds TF to 146 and 6 - NUM7 - TF to 145. A flagged type 7 member is already counted once in NUM7 for 144. It is then counted again in TF for 146, and subtracted again from 145. The per-member loop just below splits type 6 members by their own flag, so the totals should match that rule.

I count TF6 myself, over ND[p] where MMG is 6 and TT[p + 1] is 1. I use that instead of TF for both 146 and 145. Changing how TF is computed upstream is not an option, because other branches probably rely on it including type 7. The three totals still sum to 6 per ring. A test should run two all-unflagged, no-type-7 rings and expect 145 to reach 12. It should also run a ring with a flagged type 7 member and check that it adds nothing to 146 and that 145 gets 6 - NUM7 - TF6.